When the SELDERIOID overlay's GameObject is deactivated and then reactivated during login, it should come back still showing the OTP login menu and still respond to input. Escape should then close it and report a single "cancel" result. Today hiding and re-showing the overlay breaks it.

Today SELDERIOID.OnEnable destroys its own GameObject whenever Instance is non-null, so that a second instance leaves Instance pointing at the first. OnEnable also runs on every reactivation, though. When the surviving overlay is hidden with SetActive(false) and shown again, Instance is still that same object, and it destroys itself. That would make the overlay vanish and no longer answer keys. OnEnable also calls AddComponent<PlayerInput> unconditionally, so a re-enable that survived would stack a second PlayerInput. I'll narrow the guard to Instance != null && Instance != this, and add PlayerInput only when the field is still null. I still need to check whether setting actions and enabling them again on the existing component behaves correctly. I'll also update the summary comment to say the actions are enabled again on each re-enable.

For the test: log in, fetch the overlay via GetInstance().gameObject, toggle it off and on, and settle. Then assert that LoginWithOTPMenu is open, press escape, and assert that the overlay is gone with exactly one result whose status is "cancel". The single-result check guards against duplicated input wiring firing twice.